On Windows Store builds, answering Yes to the "Rate Game?" prompt that appears after two races still tries to open the store through the Android intent path. Yes should record the review and return to the main menu without any Android calls. Right now the Android-only code runs on a platform where it does not apply.

The Yes handler for the review prompt sets reviewProvided to 1 and saves it. It then always builds an ACTION_VIEW intent through AndroidJavaClass and UnityPlayer.currentActivity, and finally turns uiPanelMain back on. On a WSA build that Android code has no business running. I'm wrapping the intent block in an Application.platform == RuntimePlatform.Android check, so the pref save and the return to the main panel happen on every platform. The more-games button splits on the Windows Store platforms instead, so I'm turning that one around too: only Android takes the intent, and everything else opens the web page.

The test should start the WSAPlayerX64 scenario. It clears reviewProvided, sets numberOfRacesCompletedThisSession to 2, and reloads MainMenu. After a short wait it checks that the "Rate Game?" header is there, then clicks Yes. It should then find [MainPanel] showing, no [ReviewPanel], and no [AndroidJava] lines in the console output.